The SintralExecutionDefinitionType enum members are being renamed so they drop the redundant "Execution"/"Execute" prefix. The members become Undefined, BeforeStroke and AfterStroke, matching BeforeSystem. The display-text mapping in the view-model factory still uses the old names and must keep resolving to the same localized labels.

The switch maps each SintralExecutionDefinitionType value to a resource key. Right now it references ExecutionUndefined, ExecuteBeforeStroke and ExecuteAfterStroke, and those names go away once the enum is cleaned up. The file will stop compiling until the case labels use Undefined, BeforeStroke and AfterStroke. The resource keys themselves, such as "ExecuteFunctionUndefined", must stay unchanged. The comment above the switch already says keys cannot be derived mechanically from the member names, so renaming the keys to match the new members would break existing translations.

The same rename touches the list factory that adds the items in order. Other files probably reference the old names and still need a search, for example serialization by name, if any exists. That case matters because a member's numeric value is probably unaffected, but its name may not be. The ShapeMainLineType renames in the sibling factory follow a different pattern, lengthening names such as Narrow to Narrowing instead of dropping a prefix. A test should check that each enum value still yields its original resource key, BeforeSystem included.